When a callback is sent through a proxy after the sender has already cached its HTTP client for the same callback mode, the proxy is silently ignored and the request goes out directly. Callbacks that must pass through a proxy then miss it or fail. Callers of the proxy-taking send method need the proxy they pass to be honoured every time, and a test should guard this.

CallbackSenderService keeps one static HttpClient and replaces it only when the callback mode from the mode provider differs from _sCurrentMode. The proxy goes to the message handler provider only when a new client is built. So if a plain send has cached a client, a later send with a WebProxy in the same mode reuses that client, and the proxy never takes effect. I will also remember the proxy address the cached client was built with, and rebuild when either the mode or proxy?.Address changes. Building a new client on every call would avoid the stale state but would give up the connection reuse that the cache is for. Uri's != compares by value, and null covers the case of no proxy in both directions. While I am here I will wrap the response in a using block, and dispose the timeout CancellationTokenSource when the task from RunWithTimeout finishes, because both currently leak.

For the test, CallbackReceiver must act as the proxy. Its listener prefix becomes a wildcard host, so a proxied request for an unresolvable host still reaches it. I send to a .invalid address through new WebProxy(receiver.Address) after the direct calls, so the cached client has to be swapped. I then assert that "/through-proxy" is recorded last.